Several window classes in the WebUI Windows namespace use local and field names that don't say what they hold. In the filter-building window, the model-number filter reads its value into a variable called `nountQty`, and the manufacturers data manager is abbreviated to `_emManuDm`, unlike its sibling `_emSupplierDm`. Related classes have similar problems with names like `ppemproducts`, `_totalPrice` for a summed amount, and `GvType` for a data manager instance. Please rename these so they describe their contents. Behaviour must stay exactly the same.

In this window, `OnInit` builds an `EmManufacturers` instance, stores it in `_emManuDm`, and uses it to fill `ManufacturerField`. The filter-building code later reads `_emManuDm.ForeignKeyFieldName` to build the manufacturer clause. The model-number branch reads `ModelNoField` into `nountQty`, appends " and " if `filterText` already has content, and writes a `ModelNo LIKE '...'` clause through `EscapeFilterValue`. The name `nountQty` is misleading, probably a leftover from copying a quantity filter. `_emManuDm` is just inconsistent with `_emSupplierDm`. Neither is a bug, but both make the filter logic harder to check at a glance.

I'll rename `nountQty` to `modelNo` and `_emManuDm` to `_emManufacturerDm`, and touch nothing else. The strings stay as they are: the literal "ModelNo", the LIKE format, the escaping call, and the " and " joining. The generic arguments to `PopulateDropDownListFromEntity` also stay unchanged. `_emManuDm` is a private field, so only references inside this class need updating. I'll check that the class has no other uses, such as in a partial class or in reflection.

The same cleanup applies to the sibling windows. `ppemproducts` and `ppemprices` become `emProducts` and `emPrices`, and the statements jammed onto one line get split. In the transaction header/detail base, `_totalPrice` becomes `_totalAmount`, since it sums the "Amount" column and feeds `TotalAmountLabel`. That class's `GvType` becomes `GvEm`. `GvType` is a public field, so every subclass or page that assigns it has to be updated in the same change, or the build breaks. Plain renames have no runtime effect. A test only needs to confirm that the generated filter text and footer totals are unchanged for a sample input, and that the project compiles.